The strip and assembly tests take each AK part off or put it on by calling its final detach or attach directly. In real play a part moves through several intermediate states on the way, such as rotated, moved, unlocked or pre-attached, and its state check expects that order. The tests skip all of it, so they no longer match how the parts behave and may fail or prove nothing. Each part should be driven through the same sequence a player would cause, for the AK, AKS74 and AKS74U, with their scores and penalties still checked.

Right now the shared helpers build the strip and assembly as arrays of single calls. For example, `ak.MagazinObj.Detach`, `ak.KrishkaObj.Detach`, `ak.ZatvorObj.Attach` and `ak.PenalObj.Detach` each jump a part straight to its end state. The carrier on assembly already gets a short chain of `PreAttachRotate`, `AttachReload` and `AttachBlock`. The spring gets `PreAttach`, then a move of its transform onto `preattachedBounds`. The gas tube is detached right after the flag is turned. Nothing else passes through the states between attached and detached.

Each part's own CheckState probably walks it through a fixed series of states, and jumping to Detach skips those steps, so the controller sees a transition it wouldn't see in play. I want every helper to call the same chain that CheckState would produce, in order. The chains are: rotate, move and detach for the magazine and gas tube; move and detach for the ramrod; rotate, move and detach for the cover. The spring goes unlock, pre-attach rotate, then the existing pre-attach and push. The carrier goes block, reload, pre-attach rotate, pre-attach move, pre-detach, detach. The bolt and the case each get a `Preattach` before their final call. Assembly runs each chain in reverse, ending in Attach. The carrier's assembly chain still ends at `AttachBlock` with no separate Attach, the same as today.

I could spread the intermediate calls across separate `Do` steps, one state per frame. That's the wrong choice: a part left sitting in an intermediate state without being held would probably drop back on the next frame. So each chain runs inside one action with no frames between, and the step's real call comes last. I'll note that in a comment above the helpers. The gas tube keeps the flag turn as its own step and then runs its whole chain inside the second action. On assembly the tube's chain runs first and the flag turns after it.

Small chains that several weapons share should get named helpers in the shared test class rather than be repeated. That covers taking off and putting on the magazine, and taking out and putting in the ramrod. `StripSteps` and `AssemblySteps` then call those. `CoverToGasTube` and `GasTubeToSafety` hold the cover and carrier in locals, and `GasTubeToSafety` the spring too, so the lambdas stay readable. The case chain is only needed by this file, so its helper can stay private.

Other files need the same change. The AKS74 tests take off and put on the compensator, `DTKObj`, with move then detach or attach. The AKS74U tests do the same for the flame arrestor, `ArrestorObj`, and use the shared magazine helpers. The penalty tests there also call Detach directly. The AK case-before-magazine test, the AKS74 compensator test, and the AKS74U cover test all need the full chains. The cover test can reuse the first entry of `CoverToGasTube`, so the cover chain is written in only one place.

The tests should still pin down what they did before, now with realistic transitions. A full strip and assembly should run through the tutorial steps with the expected texts and clips. Doing the case, the compensator or the cover out of order should still cost a 0.5 penalty, and the case and the compensator should leave the game in `playing`. If any chain is missing a state CheckState needs, these tests should catch it as a stuck or reverted part. That tells me the order in each chain matches the order the part's own check expects.